When the core sends a floor mesh that has fewer vertices than the one already shown, updating the floor's ceiling mesh fails. The old triangles still refer to vertices that no longer exist, so an error is reported. A floor that shrinks, for example to a triangle, should update cleanly and its ceiling should show the new, smaller geometry.

The mesh update sets mesh.vertices first and then calls SetIndices. The comment explains why: SetIndices checks the indices against the current vertex count. Going from more vertices to fewer is the problem. Assigning the shorter vertex array while the old index buffer still points past its end is probably where the error comes from. I want to call mesh.Clear() only when mesh.vertexCount differs from vertLength. That drops the old triangles before the new vertices go in and leaves the same-size path as it is. I could clear on every update, but that would do needless work when the count does not change.

In the plan test, after the orbit camera checks, I'll run update_mesh_2d for floor 20 with a three-vertex triangle "0 1 2". The test should pin two things: no "[E" appears in the output, and some CeilingView's MeshFilter now reports vertexCount 3.